The game-flow code in Dart.GameApp has local variables whose names say the wrong thing, and that makes it slow and error-prone to read. A tk2dSprite is called `texture`. The resurrection egg's position is called `esposoPosition`. A screen-to-world point is just `v1`. Plain locals carry the `m` member prefix. A power value returned by the launcher is called `direction`. Please give these locals names that match what they hold and the project's naming conventions, with no change to gameplay. The goal is that the next person can follow these methods without looking up every type.

Each of these methods does its work correctly. The trouble is that several locals mislead anyone reading them. In the hero setup loop, `GetComponent<tk2dSprite>()` is stored in a variable named `texture`, with `GetComponentInChildren` as a fallback, and then only its `color` is set to transparent white. That value is a sprite component, not a texture. Where the resurrection eggs are repositioned, the new local position is named `esposoPosition`. The name has no clear meaning, and the comment above it talks about moving the player forward. What it actually holds is the egg's new position, keeping the egg's existing z. In the touch handling, `v1` is the result of `Camera.main.ScreenToWorldPoint`, which is then passed to `Physics2D.Raycast`, so it is a world point.

The two turn-change coroutines, `ChangeMonsterTurnUi` and `ChangeZalronixTurnUi`, each declare `int mTurnCount = 0`. In this codebase the `m` prefix marks fields, as with `mLocalCo`, `mGameUi` and `mResurrectionEggs`. So a reader assumes `mTurnCount` is shared state, when in fact it is a zero local that only gets passed into `ChangeTurn` or `ChangeTurnBrokenClock`. If the class really has a field named `mTurnCount`, these locals hide it, and that is even more confusing. I still need to check whether such a field exists. Either way, `turnCount` removes the ambiguity. Near the end of the file, `mLauncherBehaviour.GetCalculatedActorPower(mEffectiveLength)` returns a float that is stored as `direction` and passed to `Fire`. A single float computed from an effective length is a magnitude, not a direction. I will call it `distance`. I should also look at the name of `Fire`'s own parameter, so the two names do not contradict each other.

I am renaming the locals only. I am not reworking the surrounding logic. The goal is readability with no change in behaviour, and keeping the edit to renames makes it easy to review. I considered dropping the turn-count local and passing a literal zero. But a named value documents what the argument means, so I keep it as a renamed local.

Since these are method locals, the risk is limited to collisions inside each scope. Before choosing `sprite`, `eggPosition`, `worldPoint`, `turnCount` and `distance`, I need to confirm that none of them is already declared in an enclosing block. I also need to confirm that none of them hides a field the method relies on. The coroutines capture `turnCount` in their generated state machines exactly as they captured the old name, so nothing changes there. The egg loop still reads `transform.localPosition.z` before assigning, so the z-order behaviour stays the same.

The same cleanup is happening in related UI and effect code. Examples are `mBackgoundSize` becoming `backgroundSize`, `sCeb` becoming `sClockEffect`, `ShowClockEffect`'s parameters `p` and `po`, and an `Image[]` array named `RectTransforms`. That UI code also switches a call from `AddLastStageScore` to `SetLastStageScore`. That is a change in how the score is recorded, not a rename, and it deserves its own check in the stage-clear score flow. Nothing in this file depends on it.

There is no new behaviour to test. The main guarantee is that the project compiles and that gameplay is unchanged. A quick play-through should cover each path. Hero placement should leave the sprites fully transparent. Resurrected eggs should land at the new x/y and keep their z. A tap should still raycast onto colliders. Monster and Zalronix turn changes should work with and without the broken clock. Launching should still fire with the same power.